On the device, the expansion-card test screens fail to find the card drivers in the registry. When a 4in/6out, 8in/12out, serial or Profibus card sits in a slot, the tool cannot reliably read the driver template or the slot's installed entry under HKEY_LOCAL_MACHINE. It then offers installation even when the card is already set up, the Profibus test cannot locate its driver key, and the slave slot copy may not land where the system expects it. Every registry lookup against the Drivers tree should resolve to the keys that really exist, in this form and in the other test forms.

Right now every registry path in this form starts with a backslash. The card type switch builds drvpath as "\Drivers\OPTIO{n}\", "\Drivers\OPTIOD{n}\", "\Drivers\Serial{n}1\" or "\Drivers\OptProf{n}\". The slot check opens "\Drivers\Builtin\Slot{n}\" from Registry.LocalMachine. test_esp_HMS(int) builds its own "\Drivers\OptProf{n}\" and passes it to the two-argument overload. The slave slot code opens, and if needed creates, "\Drivers\Builtin\Slot{n}b\". The presence check opens "\Drivers\Builtin\Slot{n}\" and returns false when it gets null.

OpenSubKey and CreateSubKey take a name relative to the key they are called on, here the HKLM root. A leading separator does not fit that contract. Depending on the runtime, the lookup either fails and returns null, or it is interpreted differently from "Drivers\…". The null case is the one the code reacts to. It enables InstJesp as though nothing were installed, makes the presence check report false, and pushes the slave slot path into CreateSubKey with a malformed name. That is probably why cards appear uninstalled even when their drivers exist.

The fix is to make every one of these names relative by dropping the leading backslash. I thought about routing all calls through a small wrapper that trims separators, or about defining one shared base path. The code, though, repeats these format strings inline in many places and in several sibling forms that share the same structure. A wrapper would mean touching every call site anyway and would hide the path shape from anyone reading the code. Correcting the literals keeps each call site readable and matches how the rest of the project should spell registry names. I am leaving the trailing backslash as it is. Leading separators are the clear misuse here, and changing the trailing one as well would widen the change without a demonstrated need. That is worth a quick check on the target runtime.

For edge cases, drvpath and drv_name are not only format results. They travel on to later OpenSubKey calls and to the test_esp_HMS overload, so I still need to look at whether anything concatenates onto them or compares them against a string that expects the leading "\". The same applies to a stored value such as a key or path written into the slot entry. If some value holds "\Drivers\…" and the code matches it textually, fixing only the open calls would break that comparison. The Slot{n}b creation matters most. Before this fix it may have produced a key in an unexpected place on some devices, so stale entries could exist, although the fixed code will simply open or create the correct one.

The same pattern appears in the other test forms for the card slots. It also appears in the display configuration code that opens Drivers\Display\PXA27x\Config, both read-only and writable. All of those need the same correction, or the tool will behave differently from one screen to the next. I'll search the whole project for OpenSubKey and CreateSubKey arguments and for string literals beginning with "\Drivers" so nothing is missed, including paths held in variables.

A test should pin several things down. The first is that with a known driver template and a populated Slot{n} key, the slot check finds the key and does not fall through to the enable-install branch. The second is that the presence check returns true for an existing slot and false for a missing one. The third is that the slave slot routine opens an existing Slot{n}b key for writing, or else creates it directly under HKLM\Drivers\Builtin, and copies the values there. The last is that test_esp_HMS can open OptProf{n} when that key exists.